Exporting container master data does not behave like the paged list it comes from. A partial container name returns nothing, because the export needs the whole name. The SKU, SKU group and product group filters are ignored. Exports should return the same rows as the screen with the same filters.

Right now the export query in the container master data repository builds its filter from ContainerType, ContainerCode, ContainerName and Enabled, each an equality test wrapped in WhereNotNull. So "pallet" matches neither "Blue pallet" nor "Red pallet", and any Sku, SkuGroup or ProductGroup the user set never reaches the SQL. The paged Query already matches on part of the name. I change the ContainerName filter to Contains and add Sku and SkuGroup as equality filters and ProductGroup as a Contains filter. I keep the WhereNotNull style so unset fields still mean "no filter". The match kinds should probably follow the paged query, and I still need to check that it treats these fields the same way. I also need to check how WhereNotNull handles empty strings, since a blank text box could otherwise filter on "".

The existing test asserts that QueryAll with a partial name is empty, so it has to be rewritten and renamed. It should pin three things. A name fragment returns both containers through QueryAll, in the same order as Query. The Creator from the account left join is still filled in. Adding Sku = "SKU-2" narrows the result to C2 alone. Other WMS repositories need the same kind of filter alignment, for example inventory lot and hold fields, and zone LocationCategory, with matching test coverage.